The command table's house code column only holds five characters. Longer house codes get cut off or rejected when a command is stored, so switching may target the wrong unit or fail. The column should hold codes up to ten characters intact.

The table definition declares `HOUSECODE` as varchar(5), next to `FUNCTION` varchar(5), `DOSE` int(1), `SWITCH` int(1) and the `DONE` flag. Any house code longer than five characters cannot be stored as it is. Under a strict SQL mode MySQL rejects the insert; otherwise it quietly truncates the value, and the worker that reads the row then sends the wrong code. Other parts of the project pass codes in a wider form than the plain five-bit one, so five characters is probably too tight for some of them. Widening the column to varchar(10) is the smallest fix. It leaves the other columns and the `DONE` default alone.

This only affects tables created from this definition. Whether existing databases need an ALTER, or whether a migration step recreates the table, still needs a look. A test should store a command with a ten-character house code and read back exactly that value.